The tests that run against the loopback peer process cover device discovery and property services, but nothing checks the BBMD management requests (reading and writing the Broadcast Distribution Table, deleting a Foreign Device Table entry) or sending a raw packet. The peer is not set up as a BBMD, so those requests have nothing real to act on. I want the peer to act as a BBMD and tests that confirm, end to end, that these requests reach it and that the answers come back through the API's result events, including the refusals.

Right now the peer helper starts its stack from a single address with a subnet mask, so its BACnet/IP port is a plain link with no BBMD. BDT and FDT requests sent to it have no tables to read or change. To test them properly, the peer must run as a BBMD. I'll build a Bipv4DlConf for its own address with a BbmdConf whose BDT holds only the peer itself, with the FDT turned on, and pass it to StackConfiguration together with a default ApduConf. That needs System.Collections.Generic in the helper. The other path would be a separate BBMD process, but one peer doing both jobs keeps the fixture simple and keeps the existing tests working.

For the table test I'll subscribe handlers to ReadBdtResultEvent, WriteBdtResultEvent, ReadFdtResultEvent and DeleteFdResultEvent. Each handler pushes a short string into a BlockingCollection. A small next() helper takes one item with a 5000 ms timeout, so a missing reply fails the test instead of hanging it. The handlers come off again in a finally block, because the fixture's Api is shared and stray handlers could leak into other tests.

The cases need care so each answer is predictable. First I write a BDT whose only entry is a different loopback address. That table leaves out the BBMD's own entry, so I expect a refusal and "WriteBdt False". Because the write failed, the next read should still return the original one-entry table, giving "ReadBdt True 1". Then I delete a foreign-device entry for an address that never registered, which I expect to be refused as "DeleteFd False". ExecuteIoControlRequest should return FenreTecStatus.Ok every time, since the request itself is sent fine and only the peer's answer is negative. The FDT read handler is subscribed but has no assertion yet. I won't drive a successful write, because that would change the peer's BDT for later tests.

For raw packets I'll reuse the existing Wait<Iam> pattern. SendRawPacket sends a hand-built BACnet/IP unicast Who-Is with no limits to fx.Peer, and the test waits for the IamEvent and checks that DeviceInstance equals BACnetPeerFixture.PeerInstance. That shows the bytes went out unchanged and the peer understood them, without depending on how the API frames the packet.